When EarthquakeRSA stops early on bad input, for example an error in the mass matrix or eigenvectors, the EarthquakeRSA.lis results file stays open. Only the normal path closes it. Nothing else can then open the printout exclusively. It should be released on every return.

Right now the method opens resultFile through Tools.OpenFile(WorkspaceFolder, "EarthquakeRSA.lis") right after the stopwatch starts, before any input is validated. The old comment admits that only the normal path at the end closes it. So every early return leaves the StreamWriter open, with its lines flushed but the handle still held. Anything that later wants the file with FileShare.None fails. I could add Close calls before each early return, but there are probably several and they are easy to miss. A C# using declaration on resultFile disposes it on every exit, including exceptions. I still need to check the explicit close on the normal path. Disposing twice is harmless, but a write after that close would now throw.

For the test, I'll extend the case that appends a bad MASS line to M1.SIF. After it asserts the run fails and the mass-matrix error appears in EarthquakeRSA.mlg, it should open EarthquakeRSA.lis with FileAccess.ReadWrite and FileShare.None and then dispose it. That proves nothing still holds the file.